The controller methods that handle tree actions all take a parameter called `obj`: `RaiseQueryForTableOrView`, `RaiseQueryForProvider` and `RemoveDataProvider`. That name says nothing about whether the method gets a table/view model or a provider model. Reading the bodies means checking the signature each time to learn what `obj.DataProvider` or `obj.Id` refers to. These parameters should have names that say what they hold. Behaviour must not change: the same queries are raised, and the same nodes are removed from the store and the tree. This is a readability cleanup that goes together with clearer naming elsewhere in the UI code.

Right now `RaiseQueryForTableOrView(TableOrViewModel obj)` pattern-matches `obj.DataProviderObject` as an `IDataProviderTableOrView` and walks `ParentSchema?.Database?.DataProvider` to find a provider before asking for a select statement. `RaiseQueryForProvider(DataProviderModel obj)` raises `queryRequested` with an empty string when `obj.DataProvider` is non-null. `RemoveDataProvider(DataProviderModel obj)` removes the entry from `DataSourceSelectionStorageHelper` by `obj.Id.Value`, then removes every root child whose `Id` matches, copying the matches with `ToList`, and finally resets the tree model. None of this is wrong. The problem is that `obj` hides the type, and in `RemoveDataProvider` it sits next to a loop variable named `dataProvider`, which makes it easy to mix up the two.

I'll name the parameter `tableOrViewModel` in the first method and `providerModel` in the other two. I'm keeping the "Model" suffix so these names don't clash with the locals `tableOrView`, `dataProvider` and the `DataProvider` property, all of which refer to provider-side objects rather than UI models. I considered using `dataProvider` for the provider methods, but that name is already taken by the pattern variable and by the loop variable, so it would shadow or confuse. Every use of `obj` in each body has to change, including the one inside the `Where` lambda. The null checks, the `ToList` copy and the `Id != null` guard stay exactly as they are.

These methods are `internal`, so all callers are in the same assembly and probably need no change. Still, I should search the project for any named-argument calls like `obj:` in case one exists. The column-builder rename in the grid control goes in alongside as the same kind of cleanup. There is no behaviour to test beyond what already exists. Existing tests, if any, should still show that a provider query carries an empty string, and that removal only happens when `Id` is set.